The BGM fade-in loop in AudioManager uses an opaque counter name, `t2`, and its comment still refers to `t`. The wanted result is a descriptively named variable and a matching comment, so the crossfade coroutine is easier to read and maintain. Behaviour must stay exactly the same.

After `bgmSource.Play()` and setting `currentBGMClip`, the coroutine ramps `bgmSource.volume` from 0 to `bgmVolume`. It lerps on `t2 / fadeDuration`, yields a frame, then adds `Time.deltaTime`. The loop stops once the counter is no longer below `fadeDuration`, so the last lerp value falls short of the target, and a final assignment snaps the volume to `bgmVolume`. The name `t2` suggests an earlier fade-out counter `t` in the same method, but the comment's mention of `t` no longer matches the variable it describes. I am renaming it to `fadeInTime` and fixing the comment. I am not restructuring the loop, for example by clamping the ratio to 1 inside it, because the explicit final assignment is already correct and documented.

This is a local rename, so no callers change. The order of lerp, yield and increment stays the same, and so does the final snap. A test, if wanted, should check that the volume starts at 0 and ends exactly at `bgmVolume` after `fadeDuration`. The CameraController drag code gets the same kind of cleanup: a vector misnamed `forward` becomes `right`.